The embedded Qios.DevSuite assembly can be loaded more than once. Each time the runtime asks for it, a fresh copy is loaded, which can lead to mismatched types. The resolver also tries to handle satellite resource requests that it cannot serve, and the resource stream is never closed. The assembly should be loaded once and reused, and resources should be left to default probing.

Right now OnAssemblyResolve handles every request whose name starts with "Qios.DevSuite". For each one it opens the embedded compressed resource, decompresses it byte by byte into DevSuiteAssemblyBytes, and calls AppDomain.CurrentDomain.Load on the result. Load from a byte array has no load context, so a second resolve gives back a distinct assembly. Types from the two copies would probably not match. Names like "Qios.DevSuite.resources" also pass the prefix test, but no satellite is embedded, so they should fall through by returning null. The decompression stream is also never disposed.

I'll keep the loaded assembly in a static field and return it on later calls. I'll dispose the decompression stream after reading; my understanding is that this also closes the resource stream under it. A bare Contains(".resources") check is simple and matches how satellite names look. Caching the bytes instead would not help, because each Load still yields a new assembly. The thing to test is that two resolves for a DevSuite name return the same Assembly instance, and that a ".resources" name returns null.